Code elsewhere in the project refers to enum members that these BCD model enums do not define: Brep and SketchCurve for the geometry kind, Piping for the connector domain, and parameter kinds such as Integer, Boolean, Length, Area or SketchPath. That code cannot build. Those names need to exist, and JSON already written must still read and write the same way.

Today the first enum has only Sketch and Solid, each tagged with an EnumMember value ("SKETCH", "SOLID"). The domain enum ends at Pipe ("PIPE"). The parameter-type enum ends at ElementId = 5. For Brep, SketchCurve and Piping, the callers mean the same thing as an existing member. So I add them as aliases (Brep = Solid, SketchCurve = Sketch, Piping = Pipe) rather than as new values. Existing stored data and switch statements then keep working, and no new EnumMember string is introduced.

The parameter-type names are different. Callers probably treat them as separate kinds, so I append them after ElementId = 5. They take implicit values from 6 upward, and no existing number shifts. They carry no EnumMember attribute, so StringEnumConverter probably writes them by member name. Null and NONE are awkward names, but callers probably use them as spelled.

Tests should check three things. Solid, Sketch and Pipe must still serialize as "SOLID", "SKETCH" and "PIPE" now that aliases share their values. Reading those strings must still give the right value. ElementId must still equal 5.